The cooldown meter script is hard to read and hard to change. Every member access carries a redundant `this.` prefix. The shared game state it depends on is reached through names that say nothing about what they hold: one for the player's perk data, one for the current player, and one odd helper called on every probabilistic tick. I want this script, and everything else that touches those shared members, to read plainly, with descriptive names. Behaviour must not change: same meter fill, same cooldown conditions, same perk lookups. The existing tests must keep passing.

Today CDCounter reads its state from three statics on GameManager. SDLP holds the perk arrays, Perks and CurrentPerkMaxCDs. PlayerGet is the current player, and the code reaches MainIsland, CurrentOwnedNodeCount and CurrentOwnedMonumentCount through it. f_FancyFunction is called from each PRD_ routine with temp and CDResttime * 0.005f. None of these names tells a reader what they are. The class also prefixes every field and method with `this.`, which nearly doubles the noise in short methods like ApplyCD and GetProperty. This pass is about readability, not logic.

I'll rename SDLP to PlayerPerks, because what callers read through it is perk state: Perks and CurrentPerkMaxCDs. PlayerGet becomes Player. The "Get" suffix suggests a method, but the tests assign it directly (GameManager.PlayerGet = null), so it is a settable member and should read like one. f_FancyFunction becomes Advance. It takes the running temp and the increment that is then added to temp, so a name about stepping forward fits the call site. What it does internally still needs a look in GameManager before I settle the name for good. In every PRD_ method I keep the call, its argument order, and the separate `temp +=` afterwards exactly as they are.

Renaming at the declaration is better than adding aliases next to the old names. Aliases would leave two ways to reach the same state, and the unclear names would stay in use. The cost is that every reference has to move at once. The scene setup in Scenes.Tools writes Perks and CurrentPerkMaxCDs through SDLP, and ToolsTests saves, nulls and restores PlayerGet. Both need updating alongside GameManager. Other scripts probably reference these members too, so I'll search the project for each old name rather than trust the compiler alone, in case something goes through reflection or a string. While I'm in GameManager I'll also tidy its redundant casts, such as the int casts on ObscuredInt values and the string casts on quest names. I'll also compare item.category against the named Assets enum value instead of a byte 0, and give the "application" local in Use_MOVIE the name movie.

Dropping `this.` is purely syntactic, but one risk needs checking. If a local or parameter shadows a field, removing the qualifier would silently rebind the name. In this class none of the methods takes parameters or declares locals with field names, so every unqualified name resolves to the same member as before. The switch bodies, the comparisons in ApplyCD (>= Total, < 0f) and the PerkID - 1 indexing all stay character-for-character the same apart from the prefix.

The existing comments describe runtime behaviour: the island rate dropping or resetting, the clamp to Total, the nonzero Total assumption, the 1-based PerkID, the latch on IsCoolingDown. Since no logic moves, they stay accurate and I'll leave them in place. I'll just make sure none of them mentions an old member name. GameManager's doc comment on GetAnotherAsset refers to "category value 0", so I'll reword it to name the Assets category to match the enum comparison.

For tests, the existing ToolsTests case is the one to keep green. It checks that the island meter starts with CDCondition false and Total 100f, and that toggling the component off and on with Player set to null logs no errors. It restores the player in a finally block. Once its references are renamed, it pins down that OnEnable and GetProperty still handle a missing player without throwing. The scene setup still feeds perk data through the renamed member, so the perk-driven CDType 1 path keeps its inputs. A full build is the real check that no old name survives anywhere.